The serializer helpers for protocol messages use parameter names that differ from one helper to the next. In this file, the Write for PKS_ZC_LEAVE_WORLD.RESULT takes its value as x, and the Read takes its seed value as x too. Other helpers use a, b, object0 or reader0. This makes the serializers hard to read and compare, and hard to review side by side. The parameters should use one convention across the helpers: value and dest for writers, instance (or value) and source for readers. Behaviour must not change.

Here, Write(RESULT x, ProtoWriter dest) writes field header 1 as a Variant. It then switches on x. SUCCESS writes 0 and any other value goes to ThrowEnumException(dest, x). Read(RESULT x, ProtoReader source) reads an int32 into a local named value. Case 0 assigns SUCCESS to x, any other number throws through source.ThrowEnumException, and the method returns x. The name x says nothing. The sibling files use other single letters or numbered names for the same roles, so a reader has to re-map each helper.

I rename the Write parameter to value, matching dest. In Read I cannot use value, because the method already declares a local int value. Reusing the name would clash with the parameter and fail to compile. So the Read parameter becomes instance, which also matches the "return instance" wording used elsewhere in this file. The other changed helpers follow the same scheme. Writers take value and dest, and readers take instance or value with source, depending on whether a local already uses the name. The REPLACE_CAMP reader can take value because its local is num. Its doc comment still says "Parameter a", which probably needs updating to the new name. The renames must reach every use inside each body, including the ThrowEnumException arguments and the return, or a stale reference fails to build.

These methods are private static, so renaming their parameters changes no call site, provided nothing passes them as named arguments. That is probably so, but still worth a quick search. A test should round-trip SUCCESS through Write and Read and check that it encodes as 0 under field 1. It should also check that an undefined member or an unknown number still throws as before.